The app keeps per-feature usage counts and per-operation timing samples in memory for its whole lifetime, but nothing ever reads them back. This wastes memory, and the timing lists keep growing in long sessions. Drop that in-memory tracking, keep feature-use trace logging as it is, and have operation timings show up in the trace log instead.

Today AddFeatureUse increments a counter in the static ConcurrentDictionary FeatureUses and then trace-logs the feature and its optional detail. AddOperationTime gets or creates a List<double> per operation name in OperationTimes, locks it, and appends the elapsed milliseconds. Those lists are never trimmed, so a long session keeps collecting samples. I still need to search the project to confirm that nothing reads either dictionary. I'm removing the aggregation entirely rather than capping the lists or sampling them, because a cap would keep state around that no one uses.

AddFeatureUse keeps only its existing logger.Trace call. AddOperationTime will trace-log the operation name and the elapsed time computed as (DateTime.Now - started).TotalMilliseconds. That way the data is still available when tracing is enabled, and nothing is held in memory. Without the lock and the shared dictionaries there is no thread-safety concern left here, so the System.Collections.Concurrent using can go. Both method signatures stay the same, so callers don't change. A test should check that AddOperationTime writes a trace entry containing the operation name and a millisecond value, and that repeated calls don't keep any per-operation state.